When two entries on the top-five score list have the same score, the list shows the same entry twice. The later one overwrites the earlier, so one player's round and difficulty disappear from the list. A score of 30 on 1-1 Easy and a score of 30 on 2-2 Medium should both appear, each with its own round and difficulty. The score screen should keep this behaviour after play as well.

BuildFinalScoreList rebuilds fullScore in the order of allscores. For each value it scans every stored string and compares the number before the '|'. It never marks a string as used and never stops at the first match. So for a repeated value, every slot with that value gets the last matching string, and the other string with the same number is lost. The cause is the missing bookkeeping, not the sort. I'll keep a placed flag per index of fullScore, skip strings already placed, and break after the first unplaced match. Each string is then written exactly once, and equal scores keep their insertion order. I am not switching to sorting the strings directly, because the ordering that allscores drives elsewhere probably depends on this loop. The empty-slot branch still needs a look so I don't disturb how "0" slots are filled.

The menu test should insert 30 twice with different labels and check that both come out in order, 1-1 Easy before 2-2 Medium. It should also check that 5 does not enter a full list and that 60 pushes the lowest entry out. The play test's expected ScoreList text also has to change. The second line now shows a "0 WOOL  ROUND" entry with its own label instead of a bare "0".